StrengthPack no longer builds now that the chart packs are moving from the old Module.Charting namespace into Weldalio.Widgets, alongside the rest of the widget packs. Its stub overrides of pre_request, request, on_replied, subscribe, on_pushed and on_pre_replied no longer match anything they can override in the new base. The trading-session setup for the x axis also refers to a type the file can no longer resolve. The pack should compile in its new home and keep its current behaviour: empty request and subscription stubs, and the 09:30–11:30 / 13:00–15:00 session axis for today.

Today StrengthPack lives in Module.Charting and derives from SecuritySeriesPack. The data hooks pre_request, request, subscribe, on_replied, on_pushed and on_pre_replied are all declared override. They return null or do nothing, so the pack never requests or subscribes on its own. When the canvas is laid out, it builds a TradeTimeSpanCollection from four yyyyMMdd+HHmm strings for today and hands it to axis_x. Moving the file into Weldalio.Widgets breaks two things. The base these hooks were declared on apparently no longer exposes them as overridable, so each override fails to compile. The unqualified TradeTimeSpanCollection with its static FromFieldStrings also no longer resolves here.

I want the smallest change that compiles without altering behaviour. Dropping override turns the six hooks into plain public methods with the same bodies. Anything that expects them to be dispatched virtually would then stop calling them, so I probably should check that no caller depends on that. Since they are empty stubs, losing dispatch costs nothing observable. For the axis I point explicitly at Weldalio.Core.TradeTimeSpanCollection and build it through Weldalio.Core.TradeTimeSpanCollectionHelper.FromFieldStrings. Full qualification avoids clashes, because sibling files need aliases to settle ReplyData between namespaces. I also add using Weldalio.UI, as CandleMaPack does.

Other files still need a look. Whatever ReplyData and PushData resolve to here should be the types the new framework uses. Sibling files alias ReplyData to Weldalio.Core.ReplyData, and I may need the same. A test should confirm that the x axis still gets four boundaries, 0930, 1130, 1300 and 1500, dated today. It should also confirm that request and subscribe still return null.